Listing the unassigned bus addresses of a ZBC module does not work. Addresses that have no device should come back as free, and only those that a bus device already uses should be left out. The lookup should also work when no search filter is given. Without this, free slots on a module cannot be offered for new bus devices.

The availability query left-joins the candidate address list against the assigned addresses with DefaultIfEmpty and keeps rows where `a == 0`. The assigned values are probably nullable ints, so an address with no match comes back as null, not 0. That means the filter never picks out the free addresses. The fix is to test for null, which is what DefaultIfEmpty really yields. Keeping 0 as a sentinel would also wrongly treat a real address of 0 as free. The listing query has a second problem with an empty `input.Filter`: it calls `Convert.ToInt32` on it and runs `Contains` against it. I make that filtering conditional with WhereIf, and I compare the Id as a string so a non-numeric filter is not converted at all. Separately, `HandleChangedEntity` is `async void`, so its failures cannot be awaited or observed. I change it to return Task.

The test runs as tenant 2 so that model-less controllers left by other tests stay out of the result. It creates one ZBC module and one Bus child at address 8, and no filter is set on the input. It then calls the private `GetAllUnassignedQuery` by reflection with `DeviceType.Bus`. It asserts the sorted addresses are exactly 16 through 248 in steps of 8, which pins down both that 8 is excluded and that every other slot is returned.